Several finishing-logic classes in the TelbeLia.FinishingLogics namespace override CanCalculatePrice with a temporary flag that is declared, immediately overwritten, and then returned. This is noisy, confusing to read, and hides what each override actually decides. The goal is to make these overrides state their result directly, with no change to pricing behaviour.

Three CanCalculatePrice overrides follow the same pattern. Each declares a local bool `fr` (initialized to false in two cases and true in one), immediately assigns it a value, and returns it. The initial value is always dead. Two of the overrides always answer true. The third answers whether AlbumOrderData.FindExternalAlbumCoverData(albumOrderData, albumTypeData) returns something other than null. The local adds nothing, and the unused starting values are misleading, especially the one that differs between otherwise identical methods.

I will return each expression directly. I am deliberately keeping the `!(... == null)` form in the cover-data override instead of rewriting it as `!=`. If the cover data type overloads equality operators, the two forms could in principle behave differently, and this cleanup is meant to be strictly behaviour-preserving. I could tidy that form later after checking the type. The signatures, the overrides, and the neighbouring CalculateMethodPrice methods stay as they are, so callers need no changes. Any existing test that checks CanCalculatePrice for each finishing logic, both with and without external cover data, should still pass unchanged.